If the player picks up the Stick, puts it down, and then grabs it again while its fade-out is still running, the giggle sound and the trail on the stick target should not be lost. The stick should keep looking, with the giggle playing at full volume and the trail present. A regression test should pin this down.

The flow that matters is this: click Stick, wait 8, click to release, then half a second later click to take it again and wait 4. The release probably starts a fade that lowers the giggle AudioSource volume and then stops it, and it probably also removes or detaches the TrailRenderer under stick.stickTarget. If the player grabs the stick again during that fade, the pending end of the fade may still run after the new take. That would leave God.hasStick true and stick.looking true, but with a silent or stopped giggle and no trail. I still need to check in the Stick component how the fade is scheduled and whether taking the stick cancels it.

The test should pin down the state after the re-grab has settled. I assert God.hasStick, stick.looking and giggle.isPlaying, and check giggle.volume > 0.9f rather than an exact value, since volume may ramp back up. I also assert that a TrailRenderer still exists in the children of stickTarget. The 4-second wait should outlast whatever the fade would have done. If it fails today, that confirms the fade is not cancelled when the stick is taken again.